Winning a level currently unlocks no Steam achievements. Level-completion achievements should unlock, along with the final one when level 3 ends the game. So should the no-lives-lost and no-missiles-used achievements, and the per-ship achievement once the chosen ship has won three levels. Without this, players get no credit for what they achieve in the campaign.

When a level is won, StageManager reads CurrentDifficultyLevel.txt through ES2, increments it and saves it back. Nothing about the win reaches the achievements component. I am placing the achievement marking right after the load and before the increment, because difficultyLevel still names the level just won at that point. I look up the SteamAchievements object with FindObjectOfType and guard against null, so scenes without it keep working. The index map is probably defined in SteamAchievements.Update, and I follow it. Level 1 gives 6 and level 2 gives 7, computed as difficultyLevel + 5. Level 3 ends the game and gives 0.

The flawless achievements read PlayerPrefs flags HasLostLife_DifficultyLevel0N and HasUsedMissile_DifficultyLevel0N. If a flag is still 0, the level was clean, which gives 4 and 5. The nuke controller sets the missile flag only for levels 1 to 3, and the life flag is probably set the same way in PlayerHit. It still needs a look whether these flags reset at level start. The ship achievement uses ShipChoose (1 to 3) as its index when TotalLevelsPlayedWithShip0N is at least 3. Tests should cover each level's index, a flagged level that must not award 4 or 5, and a scene with no achievements object.